Saving a letter trigger does not reliably store its shortcut key. When a trigger is created or updated, the shortcut key value is passed to the database as whatever type the LetterShortKey property has, not as the small integer the LetterShortKey column is probably defined as. Both creating and editing a trigger should store the key as a plain 16-bit number, so saved triggers keep the shortcut the user chose.

The insert into tLetterTriggers and the matching update both use AddWithValue for @LetterShortKey and pass LetterShortKey straight through. AddWithValue infers the SQL type from the runtime type of the value. If LetterShortKey is an enum or some type other than Int16, which seems likely, the inferred parameter type probably does not match the column. That can cause a conversion error, or a parameter that SqlClient maps differently from what the column expects. Every other parameter in these two commands goes through unchanged, and I'm leaving those alone.

The smallest fix is to cast to short at both call sites so the inferred type is SmallInt. I could instead build the parameter with an explicit SqlDbType, but that would break from the AddWithValue style used everywhere else in these methods, and the cast gets the same result. I need to confirm the column really is smallint. The main edge case is that a value outside the range of short will not fail loudly in the default unchecked context. It will wrap, so I should check that all defined key values fit. Both the insert and the update have to change together, or a trigger saved through one path will differ from one saved through the other. A test should save a trigger with a known shortcut key through the insert path, then change it through the update path, and confirm that the value read back matches each time.